In the clip editor components, the visibility check `IsVisible` uses the opaque local names `obj1` and `obj2`, so readers cannot tell what each holds. It should read clearly, with names that say what the values are, and it must behave exactly as it does now.

`IsVisible` casts its argument to `FrameworkElement`. If the cast succeeds, it returns false when the element's Opacity is 0, when IsVisible is false, or when ActualWidth or ActualHeight is 0. It then takes the visual parent from `VisualTreeHelper.GetParent` and returns true when there is no parent; otherwise it recurses on the parent. The logic is fine. The problem is the names: `obj1` is the cast element and `obj2` is the parent, and neither name says so. I rename them `element` and `parent` and leave every condition and the recursion untouched. I could rewrite the recursion as a loop, but that is a behaviour-level change I don't need here.

The same kind of rename goes into the panel's `GetPlayToCenterOffset`, where `flag` becomes `beforeCenterElement`. Since this is a pure rename, no new test is needed. If any test already covers the visibility walk, it should keep passing: an element with zero opacity, or an ancestor with zero size, still counts as not visible.